Across the domain layer, code reads `Name`, `Id` and similar members through explicit casts (mostly to `IPropertyObject`) on values whose type already exposes them. The casts add noise and hide the real types. They should go, with no change to filtering, matching or code-generation results.

In this alarm filter service, `GetFilterItem` keeps the cached groups whose name starts with the search term, ignoring case under the current culture, and returns those names. The token loop narrows `_cache` to groups whose name equals the token, case-sensitively, under the current culture. All three lambdas cast each element to `IPropertyObject` before reading `Name`. The cached elements are probably typed as something that already exposes `Name`, so the cast does nothing. Dropping it changes nothing at runtime as long as `x.Name` binds to the same member.

That is the one risk I need to check. If the element type implemented `Name` explicitly, or hid it with another member, the shorter call would fail to compile or pick the wrong property. Here it reads naturally. I'm leaving the odd `?.` after `Where` and the comment about it alone, since that is outside this cleanup. The sibling filter service, the binding target models, the expression nodes and the code generator get the same treatment. Tests should pin down the case-insensitive prefix match, the case-sensitive token equality, and the way narrowing builds up across tokens on the same instance.